Replies on the board get their sign date stamped on a 12-hour clock with no AM/PM marker. An afternoon reply therefore looks older than a morning post, and date ordering breaks. Both new posts and replies should record sign dates on a 24-hour clock. The test suite should catch it if that slips.

WebForm3, the reply form, builds @signdate with Format(Now, "yyyyMMdd hh:mm:ss"). Lowercase hh is the 12-hour hour, and there is no AM/PM marker. So a reply written at 14:05 is stored as 02:05 and sorts or compares as earlier than a post written that morning. The fix is to switch to HH so the stored string matches the 24-hour form the write path probably already uses. Changing the column type or adding a designator would ripple into every reader of signdate, so I'm not doing that. The write form's own format still needs a look to confirm it really uses HH.

In the Ex17Tests threading test, I'll parse the fifth column of the root row and of the AB reply with ParseExact using "yyyyMMdd HH:mm:ss". I'll then assert the reply is between 0 and 60 seconds after the root. With the old format, an afternoon run produces a negative gap, and ParseExact would still accept the 12-hour hour as valid. A morning run from 01:00 onward would still pass, so the test only bites when the clock is past 12:59 or in the hour after midnight.